The code explorer's model still logs through the old component-log API: it opens a `ComponentLog.ComponentLogger` via `OpenComponentLog(...)` and uses a format-string-plus-argument-array overload for operations. The rest of the code explorer views are moving to the scoped logger interface. This class should do the same, so that code explorer logging goes through one consistent mechanism and the old API can be retired.

Right now the class keeps a `ComponentLog.ComponentLogger` in `_Logger`. The constructor creates it with `ls.LogManager.OpenComponentLog(ComponentLog.Component.CodeExplorer, null, false)`. The global filter path wraps its work in `_Logger?.BeginOperation("Applying global symbol filter: '{0}'", new object[] { _Filter })`. The sibling globals and outline-details views are being switched to an `ILogger` obtained from `LogManager.CreateScope(EntryLogger.Component.CodeExplorer)`, and this class should follow. I'll change the field type to `ILogger` and create it with `CreateScope` for the same component. The two extra arguments, `null` and `false`, no longer have a counterpart.

I'll need to confirm that `ILogger.BeginOperation` takes an already formatted message, which I'm assuming here. So I'll format the text with `string.Format` at the call site rather than hunt for an args-array overload. That string is now built every time the filter is applied, even if logging is inactive. That cost is probably negligible. The null-conditional `using` stays, so a missing logger is still tolerated. Any other `_Logger` uses in the file need checking against the new interface; the outline view, for instance, had to switch from `Log` to `LogException`. A test should check that applying a filter still opens one operation whose text contains the filter value, and that this works when `_Filter` is empty.